The form designers no longer build against the current Frame.TextNumBox control. Its two enums, enum_字符输入控制 and enumInputType, now use different member names. The old English and mixed member names (无限制, Int, String and others) no longer exist, so the designer code that still references them fails to compile. The txt_Order, txt_Name and txt_Remark boxes in this form need to use the control's current enum values. Each box should keep the behaviour it had: the order field accepts whole numbers only, and the name and remark fields take unrestricted text.

The InitializeComponent code for this form sets three TextNumBox fields. Each gets an Input_字符输入控制 value and an InputType value. txt_Order uses enum_字符输入控制.无限制 with enumInputType.Int, and txt_Name and txt_Remark use 无限制 with enumInputType.String. The other designer files touched alongside show the enums now expose 不限制 for "no restriction" and Chinese names such as 整数 and 小数 for numeric input types. Old spellings like 不控制, None, All, Int, String and Decimal are gone, so any file still naming them will not compile.

The mapping follows the intent of each field rather than a mechanical rename. txt_Order has DecimalPlaces = 0, ImeMode Disable and MaxLength 9, so it is clearly an integer field and becomes 整数. Name and remark were plain strings and become enumInputType.不限制. The character-control setting was "unrestricted" (无限制) on all three, so it becomes enum_字符输入控制.不限制. The other forms map restrictive values like 半角 to 不允许输入特殊字符, but nothing here was restrictive, so that choice does not come up. I keep the edit to property values only and leave location, length and border settings alone. Re-opening the form in the designer would also regenerate these lines, but editing them directly keeps the diff minimal.

Every other form with a TextNumBox needs the same treatment, and several are being updated the same way. A project-wide search for the old member names should confirm none remain. The check afterwards is that the solution builds and that txt_Order still rejects non-digit keystrokes. The name and remark boxes should still accept any text up to their MaxLength of 20.